In the more-menu page, the flag that decides the state of the challenges button is called `hideChallenges`, but the button is never hidden. It is locked, and that flag also suppresses the notification badge. The name misleads anyone reading the unlock rules. Rename it so it describes what actually happens, with no change in behaviour.

`hideChallenges` is set to true when `PlayerProgress.GetHasPlayerBeatenGoals(0)` returns 0, when the first active goal number is 1, 2 or 3, or when `goalCount` is 0. It is forced back to false when `GetEverythingOpen()` returns 1, and that check runs last so it overrides the others. The flag then goes to `m_ChallengesButton.locked`. When it is true it also sets `hiddenRecursive` on the notification picture. The only thing hidden is the badge. The button itself stays visible and locked, so "hide" describes the wrong outcome, and someone could easily think setting it hides the button.

I am renaming it to `lockChallenges` throughout the method and leaving the order and the conditions exactly as they are. The comments already say "locked", so they can stay. The rename is purely local, so nothing outside this method depends on the name. A test should pin down that locking and badge visibility are unchanged in every case, especially that everything-open still wins when `goalCount` is 0.